The validation rule that checks the connection retry interval has a garbled name, and that same name is reported as the RuleName in failed validation results. Anyone reading logs or matching on the rule name sees an unreadable label. Give it a clear, descriptive name that matches what it checks.

The settings validator yields results from several checks. One of them, ValidattorleLixionRetryIntervalInRange, returns a FailedValidationResult when ConnectionRetryInterval is not between ConnectionRetryIntervalLowerBounds and ConnectionRetryIntervalUpperBounds. Its name is unclear, and it hard-codes that same odd string as the RuleName. I rename the method to ValidateConnectionRetryIntervalInRange and set RuleName to the same string. Keeping the two identical means the reported rule always matches the method that produced it. The range check and the error message resource stay untouched.

RuleName is a string in output, so anything that compares against the old value will break. That could be tests, log filters, or UI code. I still need to search the project for the old string and update each match. The method is private and static, so only its one call site in this class needs the new name. A test should give a ConnectionRetryInterval outside the bounds and assert that RuleName is "ValidateConnectionRetryIntervalInRange" and that the error message is unchanged. A second test should give an in-range value and assert that this check produces no result.